The image preview misbehaves in two ways. Pictures whose proportions differ strongly from the preview box, such as wide panoramas, come out larger than the box because the scale depends on the box's shape, not on the picture. Very thin images can scale down to zero pixels and fail. The file filter also rejects valid pictures with upper-case extensions like ".JPG", and it judges files by the wrong attribute. Previews should always fit inside the box, and every real image file should be recognised.

Today `ScaleImage` picks its ratio from the preview's shape. If `previewSize` is taller than it is wide, it scales by width, and otherwise by height. That only works when the image is not proportionally taller than a tall box, or wider than a wide box. A wide image placed in a wide box gets the height ratio, and its scaled width can then go past the box. The fix is to take the smaller of the width ratio and the height ratio, so both sides always fit. I also update the summary comment so it states that rule. Its examples still hold: 800x600 into 200x150 gives 0.25, and 600x800 gives 150/800, which is 112x150 after truncation. The `PortraitIdentifier` and `LandscapeIdentifier` branches end up the same. I leave the switch alone for now rather than change its structure. Because the cast truncates, a very thin image can shrink one side to 0, and a Bitmap of that size would throw. So I clamp each side to at least 1.

In `IsImageFile`, the check `(attribs & FileAttributes.Normal) != 0` is wrong. Normal is only reported when a file has no other attributes, so plain files get rejected, while a directory whose name ends in an image extension gets through. What we actually want is to exclude directories. The `EndsWith` check uses the default comparison, which is culture-sensitive and case-sensitive. Since `SupportedFileTypes` is probably lower-case, ".JPG" fails today. I switch it to an ordinal, case-insensitive comparison.

Tests should cover these cases. A panorama such as 1600x400 into 200x150 must fit within both bounds. The two examples in the comment must give the documented sizes. An extremely thin image must produce a side of at least 1. A file ending in ".JPG" must be accepted, a directory with an image-like name must be rejected, and a file that has only the Normal attribute must be accepted.